If a bundle manager start fails partway because the platform manifest can't be downloaded, calling start again doesn't work even once the manifest is back. A retry should succeed, and a further start after that should also succeed, so a temporary server problem doesn't leave the manager stuck.

When start runs, the manager fills `_dependencies` with `Add` for each bundle key, and it registers lock entries through `NewBundleLockInfo`, which calls `_bundleLockMap.Add`. Both dictionaries outlive a failed or completed start. A second start on the same manager then probably hits a duplicate-key exception from `Add` on keys already inserted, and that is likely what blocks the retry. I could clear both maps at the beginning of each start, but the lock map entries track bundles that may still be held. Dropping them would lose that state. So for dependencies I'll assign by index, letting the newest manifest win. For locks I'll add an entry only when the key is missing, keeping existing entries and the bundles they hold.

The test should hide the published `.zip2` manifest and check that the first start fails. It should then restore the file and check that the next start succeeds. A third start after that success must also succeed, which covers the path where both maps are already fully populated.